Importing products from a spreadsheet breaks when a row names a sub-family whose parent family description matches no existing family. The import should skip that sub-family field for the row and keep going, rather than failing or writing an invalid sub-family reference onto the product.

In the import loop, when a column maps to a sub-family and a parent family value (famile) is present, I call itemexisteinDBsousfamille to find or create the sub-family, then pass the returned id to setmyvalue on the product. The lookup finds the parent family by description, compared case-insensitively. When nothing matches, resultfam is null and the next field access throws. I am changing that helper so it returns 0 instead of creating anything, which means the caller now gets back an id of 0.

Writing 0 into the product would probably break a foreign key or leave a dangling reference. So in both call sites I continue when the id is 0, leaving that property unset, the same way the existing continue already moves to the next property. A test should import a row with an unknown family description and check that the product is imported without a sub-family and that no sub-family row is created.